This file still imports several namespaces it no longer uses, which leaves warnings and hides the file's real dependencies now that the transport and message code are being reorganized. The two places that raise a server error code should also state plainly which argument is the source object, so they keep building and reporting the right source as the exception's constructors change.

The file's using list still includes the Attributes, Sockets, Utilities.Extensions and Utilities.Helpers namespaces and a Versions alias. As far as I can tell nothing in this class uses them any more, probably because the socket and helper work now lives in the message layer, for example in the new Connector there. I still need to confirm each one with a build, because an extension-method namespace can look unused and still be needed. I am keeping Exceptions, Extensions, Interfaces, MessageLayer, Structures and Utilities.

In both places that check reply.errorCode against 0, the code throws SQLBaseException(reply.errorCode, this). It passes the connection positionally. If the exception gains overloads or optional parameters alongside the code (which is probably where it is heading), a bare `this` could match the wrong overload or become ambiguous. I am naming the argument source: this so the compiler binds it to the source parameter, and I am not adding a cast or a local variable. A test should raise a nonzero error code through each path and check that the exception carries the code and reports this object as its source.